When saving an employee turns up conflicting objects, the resulting conflict is marked as an error. That treats it as final, when the user still has to decide how it should be resolved. Persons have the same problem with their own status. The write-action names used to resolve conflicts are also hard to read. Conflicts should show as undecided, and the resolution actions should have names that say what they do.

At present, when conflicting ids are found or the data layer returns exceptions, the employee save path builds an ObjectConflictException with ConflictStatus.Error. The person save path does the same with ConflictStatus.Faulted. Neither status is right. A conflict at that point has not been resolved, and the later resolution switch expects a user decision to come back. I am switching both to ConflictStatus.UnDecided so the two subjects agree and nothing downstream reads an open conflict as a hard failure.

In the same switch, the WriteAction names ModifyNew/NewModify, ReadOnly, ParentModify and ParentReadOnly do not say what they do. I am renaming them to PendingDuplicate/ApprovedDuplicate, NoChange, Supplement and AddReference. Each case keeps its current behaviour. Both duplicate cases still record conflicts on ObjectWriteScope and then add the employee. NoChange still adds ObjectSaveIgnoredWarning. Supplement still saves only the employee's element and, when Person is not null, the person's element. AddReference still does nothing. I am updating the comment that mentioned ParentModify.

The enum itself and every other switch over WriteAction and ConflictStatus have to change too. Any code that checks for Error or Faulted on conflict exceptions still needs a look. Tests should check that a conflicted employee or person save reports UnDecided, and that each renamed action keeps its old save behaviour, including the null-Person case under Supplement.